Once the device dictionary has loaded, callers can get only its values and its inspection. The dictionary itself is not available: not its named enumeration sets, and not the ID taken from its text. The sensor screen and saved debug logs need to reach it, for example to match a log to the dictionary it came from. It should be available alongside the values and inspection, and cleared when loading stops.

Right now the loader in the BelveTor.Model.DeviceDictionary namespace keeps only two things after a successful parse: the parsed result's Values and Inspection. It copies them when loading finishes, then fires the "Device dictionary loaded" event. The stop path sets both back to null. The parsed result now carries a Dictionary as well, holding the source text, the enumeration sets and a SHA1-derived UniqueID. The loader throws it away, so nothing downstream can look up a named set or compare dictionary IDs.

I'll add a Dictionary property with a private setter, assigned in the same place as Values and Inspection, before the event fires. Stop will null it alongside them, so a stopped loader never exposes a stale dictionary. The namespace holding the loader is also named DeviceDictionary, so the type name is ambiguous. I'll write it fully qualified as BelveTor.Model.Dictionary.DeviceDictionary. Whoever builds the Sensor probably needs to pass this in through the new optional constructor argument, and that still needs a look. A test should check that after loading, the Dictionary property matches the parsed one and its UniqueID is stable, and that after stopping it is null.